Calls into UITools still carry explicit casts to argument types: the (int) on the level before GetLevelStr in LevelUp_New, and casts in other callers. They are redundant and make call sites noisy. Callers should pass their values directly, with the same displayed text.

In LevelUp_New, both the preLevel branch and ChangeName cast the level to int before passing it to UITools.GetLevelStr. Other callers follow the same habit: one casts num to float for ParseDataToTimes, and another casts an equipDictionary entry to DataEquipBaseItem. These casts look like leftovers from when the declared types differed from what the helpers expect. I plan to drop them at each call site and let the compiler take the value as it is.

The risk is a silent behaviour change. If level is not already an int, removing the cast could pick a different overload of GetLevelStr or fail to compile. The same goes for the float case in ParseDataToTimes, so I still need to check the declared types and the helper signatures before relying on this. Other UITools callers with similar casts probably need the same cleanup. A test should confirm that the level label text is unchanged for a few sample levels, both on first display and after ChangeName.